Grass and flower tiles misbehave in two wind cases. If local wind is switched off while a tile is still swaying, it freezes mid-bend instead of relaxing back to rest. A child tile attached to a parent also drifts off the angle its parent gives it while it sways, because its own sway gets folded into its stored angle. Both tiles should settle naturally after local wind is turned off. A child's stored angle should follow only its parent, with its own sway shown only when it is drawn.

Today the per-corner wind state in WindInfo is updated each frame, with updateRotate called per corner. But the results are copied into VtxOffsetLT, VtxOffsetRT, VtxOffsetLB, VtxOffsetRB and mWindRotate only inside an IsApplyLocalWind check. When the flag is turned off mid-sway, those fields keep their last values. The corners may keep decaying toward rest, but the drawn tile stays bent. Separately, a tile with a parent sets DrawAngle to mParentAngle plus base_dir plus its own mWindRotate, where base_dir is the parent's DrawAngle plus the parent's mWindRotate.

There are two causes. The first is the guard: it controls whether the corner state is published, not just whether new wind is taken in, so it stops the relaxation from ever showing. The second is that the child mixes its own sway into its stored DrawAngle. Its own sway is probably applied again when the tile is drawn, so it would be counted twice. It also means DrawAngle no longer says "where the parent puts me". Anything that reads the child's angle, including its own children via base_dir, then picks up sway that doesn't belong there.

For the first problem, I'll drop the guard around the copy and always publish the four offsets and recompute mWindRotate. I'll keep the max_rot/min_rot combination: the strongest clockwise pull plus the strongest counter-clockwise pull, starting both from 0. I could instead zero the offsets when the flag is off, but that would snap the tile flat rather than letting it settle. The flag probably still matters upstream, in whether fresh world wind is fed into the corners, and that is the right place for it. For the second problem, the child's DrawAngle becomes mParentAngle plus base_dir. The parent's mWindRotate stays in base_dir, because the child should still be carried by the parent's sway. It also still feeds the child's position through mParentDir.

Edge cases: if all corners are at rest, the offsets are zero and mWindRotate comes out 0, so always copying costs nothing visually. Opposite pulls still cancel as before. I need to check the draw path to be sure the tile's own mWindRotate really is added there. Otherwise removing it from DrawAngle would make children stop showing their own sway. The copy is still inside the mTexture null check, so tiles without a texture are unaffected.

Tests should pin down both behaviours. For the first, sway a grass tile, turn IsApplyLocalWind off, step for a while, and assert that the sway falls to a small fraction of its peak. Also assert that VtxOffsetLT still matches WindInfo[0].Offset. For the second, give a child tile local wind with a nonzero RotateRate, step it with input that makes it sway, and check each frame that its DrawAngle stays essentially zero while its corner Rotate values clearly move. The wind texture encoding is being fixed alongside this, so the same test can also check decoded circle and directional wind vectors.